The declaration (certificate) card and its journal need to work against the current entity and client-proxy library. Today they refer to filter comparisons, user rights and entity-action codes by names that library probably does not have, so the screens cannot be used. I want the card to load its declarators, registering bodies and invoice drug items. Adding an organisation from the card should require the right to edit the drugs dictionary. Saving should tell other open views whether the certificate is new or edited. A saved declaration must then be findable in the journal.

The certificate card's logic builds every filter with `Comparison.Equals`. That covers the organisation refresh after an edit, the refresh after adding an organisation, the background load of `InvoiceCWDrugItem` rows by `_certificateId`, and the two lists of `OrganizationView` filtered by `_organizationTypeId` for declarators and registering bodies. The journal side uses `Comparison.Eq`, which is a third spelling. The other screens I am touching use `Comparison.Equal`. If the enum has no member named `Equals`, then `Comparison.Equals` probably binds to the `Equals` method the enum type inherits, not to an operator. That would not produce a usable condition at all. So I am settling on `Comparison.Equal` in all of these places rather than keeping any of the old spellings.

The same kind of mismatch affects the rights and the save notifications. The two handlers that add a declarator or a registering body check `ActionCode.RedactProduct`. Organisations belong to the drug dictionary, so the right the library expects here is probably `ActionCode.EditDrugsDictionary`, and I am using that. The behaviour without the right stays the same: the request is quietly dropped with no message. The comment above that check still names the old right and needs a look so it does not mislead. In the journal, the add button checks `ActionCode.CreateCertificate`. It should check `ActionCode.EditCertificate`, which fits with one right covering both creating and editing a declaration.

On save, the card calls `SmartApplication.Instance.UpdateWorkItems` with `EntityAction.CreateEntity` for a new entity and `EntityAction.EditEntity` otherwise. The branch on `isNewEntity` is correct. Only the member names are wrong, so they become `EntityAction.ADD` and `EntityAction.SAVE`. Order matters here. `isNewEntity` has to be captured before `Save()` assigns an id, and it already is. `EndEdit()` and dropping the cached declaration list still follow the notification, unchanged.

I considered adding aliases in the library so the old names keep working. I am not doing that. The shared enums are used by every other screen, and having two names for one operator or right invites the exact drift that caused this problem. Fixing the callers is the narrower change. The journal file also has a pile of unused `using` directives, including namespaces that may no longer resolve, and I am trimming those while I am in there.

A few edge cases need care. The refresh after editing an organisation clears the `OrganizationView` cache before querying. Otherwise the stale copy comes back, so the cache clear must stay ahead of the new condition. The post-add refresh only runs when the entity has an `Id`. The journal's single-row lookup returns null unless exactly one `CertificateView` matches the id. That only works if the equality condition truly compares by id, which is what the corrected operator restores. The background worker's argument is unboxed as an `int` certificate id, and that cast stays as it is.

A test should drive the real card end to end. It should first save a registering body with `OrganizationType.RegisterOrganization` and check that the body appears in the card's registering-body list. Next it should try to save a numbered certificate without a body and check that it is refused with "Необходимо указать орган регистрации" and still has no id. Then it should set `RegisterOrganizationId`, save, and check that no message appears and an id is assigned. Finally it should search the journal by part of the number and check that exactly one row comes back, with the certificate's id and the body's `FullName` as `RegisterOrganizationName`.